The SylaVia provider code does not build. GrafProvider and EapiProvider are each spread over many source files, but every file declares the class on its own as non-partial. Many files also import namespaces that no longer resolve. The project needs to compile again, with each provider acting as one class across its files.

In this file, GrafProvider is declared as `public sealed class GrafProvider : BaseProvider, IDeloProvider` and holds GetDocGroupAsync. Several other files declare the same type in the same namespace, SylaVia. Because none of them is marked partial, the compiler treats each one as a second definition of the type, and the build breaks. The fix is to add `partial` to every declaration of both GrafProvider and EapiProvider, in every file. The accessibility and base class must not conflict across parts, or the compiler will complain about mismatched parts. The file also imports SylaVia.Base and SylaVia.Google.Models. These probably do not resolve any more, so I drop them. EdDocGroupModel and BaseProvider must still resolve from whatever remains, so I still need to check where they live.

Merging the parts brings new collisions. GetRcTypeAsync is defined in more than one part, so I keep one copy and disable the duplicate. An explicit IDeloProvider.GetFlatRcAsync implementation also needs a look against the interface. The test that matters is a clean compile, with GrafProvider and EapiProvider each still implementing IDeloProvider.